The monitoring code that polls the unit and sends queued commands is full of casts and conversions that do nothing: values are converted to a type they already have, or a literal is cast to the type the call already expects. This makes the Modbus handling harder to read and review, and it hides the few places where a conversion really matters. I want these no-op conversions gone in this file and in the related forms, so the code says only what it means. Labels, modem status text and writes to the device must behave exactly as they do today.

In the polling loop, each of the six readings goes to its label through SetText after a Convert.ToString(_val). The modem status is read either as vLv[0] cast to int, or as BitConverter.ToInt16(vLv, 0) cast to int, before it goes to getModemString. In the command dispatcher, the SETPARAMGEN and COIL branches pass (byte)255 as the unit address to modbusWriteHR and modbusWriteSingleCO. None of these conversions changes a value. Widening a byte or a short to int is implicit. A constant 255 fits in a byte, so the compiler converts it without the cast. The other forms have the same pattern: (byte)0, Convert.ToInt32(64), (double) before AddSeconds, and a byte cast on the result of byte.Parse.

I am removing each cast or conversion on its own and leaving the expression around it as it is. The alternative would be to rewrite these spots, for example folding the six-way switch on i into an array of labels. That would change structure, not just noise, and would be harder to check, so I am leaving that for another time.

A few places need checking before I drop a conversion. For SetText I have to confirm what type _val has and what SetText accepts. The removal is only free if _val is already a string. If it is an object or a number, or if SetText has overloads, the text or the overload chosen could change, and a null could behave differently. For the unit address 255, I should look at whether modbusWriteHR or modbusWriteSingleCO has an int overload that the bare literal would now bind to. In the event-window sums in the other form, removing (Int64) and (double) has to keep the multiplication in floating point. That holds as long as tSample is a double, which probably it is, so I still need to confirm it. The parameter id lookup, where (int) id is dropped, depends on id already being an integer.

Nothing else should need to change. Callers keep the same signatures, and the comments that describe the encodings stay accurate because the values do not change.

A test should check that behaviour is identical. The lc0 to lc5 labels should show the same strings for the same register values. getModemString should get the same nStatoModem for both the one-byte and the two-byte status read. SETPARAMGEN and COIL writes should still address unit 255 with the same register and payload. The pre-event and post-event windows should still give 2 s for 149 samples at 0.02 s, and should still be clamped to at least 1. The build should also complete with no new warnings.